On charts with daily or monthly periods, the date labels picked by the step check do not come out as the comments describe. A step of 172800 seconds should label every second day, and 5184000 seconds every second month. Instead the divisor comes out far too large, so almost no dates get labelled. Labels should follow the step size.

num2 is the label step in seconds. The comments turn it into days or months, and give examples: 172800 gives 2 days, and 5184000 gives 2 months. But the code multiplies by 60 instead of dividing. For 172800 it computes 172800·60/1440 = 7200. That means dateTime.Day % 7200 is never 0 for days 1 to 31. The month check against MinutesInMonth (43200 per the comment) has the same problem, so labels almost never show. The fix is to divide seconds by 60 to get minutes, then by the minutes per day or month. I will do that in all three branches, including the intraday branch that also needs DateSeparatorType.Day. I will also correct the comments so they read as division.

Integer division brings in one edge case. Any step below one day (or below one month in the month branch) now gives a divisor of 0, which is a modulo by zero. The intraday branch is the most likely to hit this. It still needs a look at what num2 can be on each path. Tests should check that a step of 172800 with DAY1 labels only even days, and that 5184000 with MONTH1 labels only even months.